When several number cubes share the same x position, the obstacles manager should keep exactly one of them, chosen at random. Today a column with three or more cubes still leaves duplicates behind, and with two cubes it is always the same one that survives. Both problems skew the cube positions the level depends on.

Right now the code groups `numberCubes` by `transform.position.x` and takes each group with more than one cube. It draws an index with `UnityEngine.Random.Range(0, group.Count() - 1)` and removes only that one cube. The integer overload of Range excludes its upper bound, so the last element of a group can never be drawn. For a pair the range is `(0, 1)`, which always gives 0: the first cube is always removed and the second always kept. Because only one cube goes per group, a column of three still leaves two behind. Those leftovers each feed a duplicate entry into `CubesPositions`, which is built from y + 1 and is probably used for tower heights.

I'll draw the index over the full `group.Count()` and then remove every cube in the group except the chosen one. A single `Remove` cannot do that, so I'll use `RemoveAll` with a predicate on group membership. Groups of one are already filtered out. A test should check two things. First, that several cubes in one column end up as a single `CubesPositions` entry. Second, that across repeated starts any cube in a pair, including the last, can be the one kept.